The maintenance order lists, both "doing" and "done" and both the paged and the per-state variants, build their SQL by pasting the user's id straight into the statement text. All the other filters on these queries are already passed to the database as parameters, and the patrol service is moving the same way. The user id should be handled like the other filters: sent as a bound value, with the statement text the same for every user. The rows and counts each list returns for a given user must not change.

Today the four public methods, GetMaintenanceDoingCaseList, GetMaintenanceDoingCaseListState, GetMaintenanceDoneCaseList and GetMaintenanceDoneCaseListState, each start from DoingSql or DoneSql. Those helpers take the user id after DBTool.ToInt and append it as literal text to OrderSqlV2. DoingSql adds one condition on s.承办人ID. DoneSql adds two subqueries: an exists on LANDFLOWGLOB for a finished step (办结时间 is not null) and a not exists on FLOWDOINGCASE for a step still at hand. Each of those also compares 承办人ID to the same spliced number. After that, Filters appends the optional conditions through ref sql and returns a parameter list. PageV2 or States then runs the query with that list.

So the user id is the only value in these queries that does not travel as a parameter. Because the text changes per user, the statement text differs for every user. It is also handled differently from everything Filters builds.

I will turn the two helpers into constant where-fragments that refer to @userId. Each method concatenates the right fragment onto OrderSqlV2, lets Filters do its work, and then adds a userId parameter to the returned list. DBTool.ToInt stays in place, so the value bound is the same integer that used to be spliced in, and a non-numeric userID converts exactly as it did before. Keeping a method that returns the SQL and also supplies the parameter would mean threading a list through it before Filters creates its own. Simple constants plus one Add after Filters are smaller and match how the patrol code now passes ids with DbParam.New.

The Done fragment uses @userId twice, in the exists and in the not exists. I am adding a single parameter and relying on the database layer to bind one named value to every place it appears. That probably holds for named parameters, but I still need to check how DatabaseHelper or whatever PageV2 and States call actually binds. If binding turned out to be positional, two placeholders with one value would break the Done lists. I also need to confirm that Filters never creates a parameter named userId itself, or the name would collide. Nothing it is passed here looks user-related, since the relevant argument is passed as "". Adding the parameter after Filters instead of before leaves Filters itself untouched.

PageV2 probably wraps the SQL in a count and a paged select. It has to pass the same parameter list to both, and it already must, because Filters' parameters depend on that. States likewise already receives ps. So no other code should need to change, though I want to glance at PageV2 and States to be sure the list reaches every statement they build.

A test should take a user with orders at hand and orders finished elsewhere, and pin that each of the four methods returns the same rows, totals and per-state counts as before. It should cover the Done case in particular, where the same user must both appear in LANDFLOWGLOB with a finish time and be absent from FLOWDOINGCASE. It should also combine the user with a couple of filters, such as a date range and state, so the userId parameter sits next to the ones Filters adds. A userID that does not convert to a number should behave as before.